When a player who has picked a character and marked ready disconnects from the select-screen lobby, their slot still counts as ready. With Ninpo Kage Bunshin enabled, the leave also throws an exception. A leaving player's slot should read as empty and not ready, with no errors.

Today OnPlayerLeft resets selectedPlayers and the GameSessionConfiguration slot records to -1. It does not touch playersReady or selectedPalettes. A slot a player vacated after readying up therefore still reports ready, and the next person to take that slot inherits a stale palette and ready state. The method then restarts the press-start prompt by indexing inactivePlayersTextDisplayCoroutines. The comment in the test says Ninpo Kage Bunshin shows no press-start prompts. That array is probably never created in that mode, which is the likely source of the exception. I will clear playersReady and selectedPalettes alongside the other slot records. I will also guard the prompt restart with a null check on the array, rather than creating the array just for this mode, because prompts should not appear there at all.

The test enters the select screen with hasNinpoKageBunshin set. Using the client's state, it picks a character and readies up, then asserts slot 1 is ready. It disconnects the client, captures Engine.Output across the following frames, and asserts that no "Exception" text appears. It then asserts that playersId[1] is -1 and IsPlayersReady(1) is false.